The game-control code uses vague or misleading local and parameter names. In the scenario helpers an index into the scenario list is called `number`. The ink helper's amount to add or subtract is also called `number`. The shop money label lookup goes into a generic `obj`. The quest-resume path wraps its callback in a redundant explicit delegate construction. This makes the code harder to read and review alongside the similar naming cleanup going on in the mini-quest scripts. I want these names to say what they hold and the callback passed plainly. No behaviour should change.

Right now `showScenario(int number)` hides the quests screen, calls `show()` on `scenarios[number]` and then records `currentScenarioIdx`. The string overload looks the position up with `getIndexOfScenarioByName` and stores it in a local also called `number`. That value is an index in both places, and the field it ends up in already says "Idx", so I rename it `index`. In `addInk` the same word `number` stands for a signed ink amount. The amount is tested against zero and passed to `ink.changeValue`. Positive values are capped at `Settings.inkBottleNum` unless `ignoreLimit` is set. Calling it `amount` makes the sign logic read naturally.

The money update finds "ShopMoneyText" and writes "x " plus the money into its `Text` component. The variable is simply `obj`. Naming it `shopMoneyText` documents what the lookup is for and changes nothing else. The null check stays, because the label only exists when the shop is present.

In the resume path, `SceneControl.pauseGameWithScene` receives `quest.questEndCallback` wrapped in an explicitly constructed `Action<IDictionary<string,string>, List<ChangedItemObj>, List<ItemObj>, List<int>>`. If the parameter type is that delegate, the method group converts implicitly and the wrapper is noise. I still need to confirm `pauseGameWithScene` has no overload that would make a bare method group ambiguous. If it compiles cleanly, the same target is bound.

These are pure renames within method scope. Callers pass arguments positionally, probably, so renaming parameters only matters if someone uses named arguments like `number:`. That is worth a quick search. Other scripts are getting similar treatment, for example `audioSource` becoming `musicControl` and `item` becoming `step` in the quest builder. So this fits one readability pass. A test should pin down that `showScenario` by index or by name still sets `currentScenarioIdx` to the index shown. It should also pin down that `addInk` keeps its rules. Negative amounts always apply. Positive amounts are dropped when ink is already above the limit and clamped when at or below it. With `ignoreLimit` the amount goes through uncapped.